Sending an input buffer hangs forever when buffered nodes wait on each other. One example is a new country, its new modal seal, and a new link from the country to that seal. Send should fail quickly with a clear error instead of looping.

The send loop in the writable node set repeats passes until processedNodes.Count equals bufferedNodes.Count. Each pass only emits nodes whose parent, contributor or detached key nodes are already processed. The existing comment even says that a pass which processes nothing just loops again. When buffered nodes depend on each other in a cycle, no pass ever makes progress, so the loop never ends. In the test case, the seal waits for the country's link and the link waits for the seal. I considered trying to break the cycle or reorder the nodes. Detecting the lack of progress is simpler and honest: such a set cannot be sent in dependency order.

I'll record the processed count at the start of each pass. If the count hasn't moved after the pass, I'll throw an ArgumentException that gives how many buffered nodes remain stuck. Nodes discovered during the pass probably still need a look, in case they could make progress on a later pass. The comment needs updating. A test should build the Country, Seal and Signature case and assert that Send throws. It should run under a timeout so that a regression shows up as a failure, not a hang.